The scene-building code for the game is hard to read. The helper class everyone calls uses cryptic abbreviations (Go, Spr, Img, Btn), local variables have one-letter names like "m", and comments point to section numbers in a planning document ("JOBS §0.5", "§12.3", "0.3 order!") that readers of the code don't have. A few renderers are also given raw layer numbers where named layers exist. I want the builders to read clearly on their own, with descriptive helper and variable names and comments that stand without outside references, and no change in behaviour.

Every scene and prefab builder goes through the static Make helper. It builds game objects with Make.Go, sprites with Make.Spr, UI images with Make.Img and buttons with Make.Btn. In GameSceneContent, AddManagers creates the big "Managers" object into a local called m and then configures about a dozen components through m.Get<...>().Set(...). AddTechTree and AddCameraRig also go through Make.Go. The header comment cites "JOBS §0.5" and "0.3 order!". Other builders have the same kind of comments: the Prefabs partials cite §12.2, §12.3 and §12.5, and GameUiContent cites §0.5.

None of this is a bug. The problem is that the abbreviations and section references make sense only to whoever wrote the planning notes. A new reader can't tell what Go or Spr returns without opening Make, and the § numbers point to a document that doesn't travel with the code. I want to rename the helpers to Make.GameObject, Make.Sprite, Make.Image and Make.Button, and rename m to managers. In the comments I'll drop the citations but keep the real point, which is that objects are created in an order that lets each Awake find what it depends on already set up.

The rename has to happen on Make itself and at every call site together. Otherwise the project stops compiling. GameSceneContent, GameUiContent and the Prefabs partials all call these helpers, and probably more builders do too. I'll rely on the compiler to find any caller I miss instead of trusting a text search.

One name needs care: Make.GameObject. Inside the Make class, a method with that name may shadow the UnityEngine.GameObject type wherever the type is written without qualification. Callers write GameObject as a type and Make.GameObject as a call, so they are fine. Inside Make, though, I'll probably have to qualify the type or check that C# resolves it correctly in that context.

Method groups are another spot. Icons<T> passes Make.Spr straight to Array.ConvertAll, so it has to become Make.Sprite, and the overload must still resolve from string to Sprite. Make.Sprite likewise must not become ambiguous with the UnityEngine Sprite type when used as a method group.

While I'm in the building prefabs, the road sprite renderers pass a literal 10 as the layer to Make.Renderer. Other call sites use named constants such as Layer.TileTop and Layer.Actor. I'll switch these to Layer.Building, but only after confirming that Layer.Building really is 10. If it isn't, the road sorting would change. The intent throughout is no behavioural change.

There is no new logic to test, so the check is that scene construction still works. The headless build should still create the Managers object with every component and serialized field set as before. The tech tree nodes should sit at the same local positions, the camera rig should keep its EffectsCamera child and the Background under RenderCamera, and road prefabs should land on the same layer. A smoke test that builds the game scene and asserts these objects and a few of the set fields would catch a bad rename or a layer mismatch.